The poem-navigation test in the campaign poetry tests no longer checks what it should. After the last step, the screen is no longer on poem 1 when the loop marks only poems 1 and 4 as unlocked. The test then presses Right and expects "#4", so the East/West stepping is checked from an unknown start. The test needs to start its navigation check from poem 1 so that it shows stepping between the unlocked poems works.

Right now the test sets `poem.enabled` so that only poems 1 and 4 are unlocked, then goes straight to "press Right" and expects "#4", then "#1" on the next Right. That only holds if the screen is showing poem 1 at that moment. The step before it left the screen on a different, unlocked poem. It checks that poem's title and commentary. So the first Right starts from the wrong place, and the test probably fails or passes by chance.

I'll make the start point explicit instead of relying on where earlier steps left off. I press Menu, invoke `onClick` on the `PoemSlot1` button to open poem 1, then wait a frame before pressing Right. The wait probably gives the menu-to-poem switch time to finish. After that, Right should land on "#4", and Right again should wrap back to "#1", skipping the locked poems. I'll update the comment to say the stepping starts from poem 1.